Several scripts cast the result of Unity's Instantiate to GameObject even when the argument is already a GameObject, and a few float expressions have casts that do nothing. This clutters the code and produces redundant-cast warnings. Remove these needless casts without changing behaviour.

In CB_UiRoulette, m_RewardCard holds the RewardCard prefab loaded through AssetBundleManager's LoadAsset_GameObject. That prefab is then handed to Instantiate and the result is cast back with (GameObject). Unity's generic Instantiate overload returns the same type it is given, so passing a GameObject already yields a GameObject and the cast does nothing. I'll drop the cast and leave the arguments as they are: m_roulette_card's localPosition and rotation. The lazy create-once-and-reuse logic and the DrawRewardCard call stay exactly the same.

The same cleanup probably belongs in other places. ChallengeStarRewardNotice, Single_RewardOk, RankingPage and OnedayChallengeRewardSlot use the same RewardCard pattern, and one of them has double casts such as (GameObject)…as GameObject. For the float casts, I keep one float operand in each division so it stays float division and never becomes integer division. For tests, the main thing to check is that the reward card still appears in the right place and is reused on the next spin. A compile with no new warnings is also worth checking.